The docking manager's layout code still calls an older set of private helper and event-handler names. The rest of the docking code, including the drag-and-dock and tabbed-MDI add paths, now uses a consolidated set. Until this file matches, the two sets can drift apart or stop building together, and the same operation is spelled differently depending on where it is triggered. This file should use the same helpers as the other docking files while keeping today's behaviour. That covers re-docking a tool window into the host, switching the document MDI style, re-hosting onto a new parent container, and hooking the host form.

This file handles several things: resizing a dock container together with its separator neighbour, re-docking tool windows inside the host, changing the document MDI style, and moving the manager to a new host control or form. It reaches into a family of helpers under names that the neighbouring docking files no longer use. Those files now size new containers with GetDesiredBoundsFromDragAction and GetDesiredSizeFromDragAction. They bracket work with AddSuspendUpdatesReference. They set up the inner fill by passing GetOppositeDockStyle through GetDockOperationTypeFromDockStyle into DockInnerFill. I want this file to call the same helpers so there is one code path per operation.

Most of the replacements are one-for-one. GetSeparatorContainer becomes GetVisibleMdiClientNoRecursion when finding the neighbour to resize. ConvertDockedSizeToDeviceBounds becomes GetDesiredBoundsFromDragAction; the same five arguments go in and the code still takes .Size. CalculateDockContainerSizeFromDesiredSize becomes GetDesiredSizeFromDragAction, still called after ResumeLayout so the size is worked out against the final layout. ResetToolWindows becomes RemoveTabbedMdiWindows, both in the re-dock path and in the MDI-style change. The false second argument has to keep meaning "reset without detaching". The comment says detaching would recompute RootDock and spoil the saved index and dock, so I still need to check that the consolidated helper treats false that way. UpdateDockManagerLayout becomes ArrangeDockContainersOnHostContainerIfPossible(false), and it stays under the existing !isDisposing guard.

The inner-fill call is the one real change of form. Right now the code takes the container's RealDockStyle, turns it into an operation type, and then takes the opposite of that type. The other files take the opposite dock style first and convert afterwards. I am choosing the second form so the two files agree and GetOppositeDockOperationType can go. The two forms are equal only if converting style to operation type commutes with taking the opposite for every docked style (left, right, top, bottom). A test should pin exactly that. It should dock a tool window under ToolWindowInnerFill on each side and check that DockInnerFill gets the same operation type as before.

The suspend-reference pairing needs care. The comment next to DeferWindowFocusedChange says the outer finally decrements the counter and that the two calls must stay paired. In the add path elsewhere, AddSuspendUpdatesReference is matched by CheckForWindowFocusedChangeIfNotDeferred in a finally. I still need to look at this function's outer finally and make sure it releases the same reference I now take. Otherwise focus-change notifications would stay deferred for good, or be released one time too many.

The event wiring changes in two places. The host control's Resize now goes to OnMenuItemClickReplaceTabbedDocumentsWithFloated. The host form's Activated and Deactivate now go to OnListObjectChanged and OnLookChanged; MdiChildActivate and ParentChanged keep their current handlers. The names do not say much about these roles, so I need to confirm each method body does what hostControl_Resize, hostForm_Activated and hostForm_Deactivate did. Each unhook must use the same handler as its hook. Otherwise an old parent or form would keep sending events to this manager after a re-host.

Tests should cover the following. After re-docking from floating, the tool window's container index and DesiredContainerSize come out the same as before. Switching between Standard, ToolWindowInnerFill and tabbed styles closes or resets windows as before. Replacing the parent container or form leaves no handlers on the old one. Resizing the host still re-arranges the dock containers.